Client code written against other spellings of the device-type and service-event names fails to compile against the bridge, and it also needs a device-position type. Names such as Head, Mr, UltraLeap, DeviceArrived, SvcAdd and SvcRem should resolve to the existing values without changing the numeric values the native side reports.

The device-type enum defines values like Hmd, MrCam and LeapMotion, plus bit flags up to Last = 1024. The event enum, probably the SvcDeviceEvent that the device manager casts native eventType into, has DeviceArrival = 1, DeviceRemoveComplete = 2 and Any = 255. Callers use other names for these, and renaming would break everyone on the current ones. So I add aliases that point at the existing members: HDM and Head for Hmd, MR and Mr for MrCam, UltraLeap for LeapMotion, and DeviceArrived, SvcAdd, DeviceRemoved and SvcRem for the two event values. No number changes, so the masks passed to the native calls and the values cast back from native data behave as before. I also add a DevicePos enum with only Unknown, because the bridge fills in no other position.

Aliases have side effects. ToString on an aliased value may return either name. A switch that lists both an alias and its target fails to compile as a duplicate case. Enum.GetNames now includes the aliases. Any code that enumerates names, for example for display, still needs a look. Tests should check that each alias equals its target numerically, that Enum.Parse of "Head" or "SvcAdd" yields the original value, and that a native 1 or 2 still maps to arrival or removal.